The clipboard helper that copies image data has a vague numbered name, `CopyToClipboard2`, which says nothing about what it does or how it differs from the text-copy helper next to it. It should be renamed to say it puts TIFF data on the clipboard, so readers and callers can tell the two helpers apart.

Right now there are two clipboard helpers side by side. One takes text and calls `SetStringForType` with `NSPasteboardTypeString`. The other, `CopyToClipboard2`, takes `NSData`, fetches `NSPasteboard.GeneralPasteboard` and calls `ClearContents`. The one visible caller passes `loadedImage.AsTiff()`, and the comment there says the image goes onto the general pasteboard as TIFF. The "2" suffix hides all of that, so I'll rename the method to `CopyTiffToClipboard`. That matches the data its caller actually supplies. A broader name like "CopyImage" would be less exact, and overloading the text method on parameter type would keep the two easy to confuse.

This is a pure rename, so the method body stays as it is. I need to update the call inside the copy handler's try block and search the project for any other references to `CopyToClipboard2`. No test should change, but a quick manual copy should still put a TIFF image on the pasteboard and show the "copied" label.